When a proxy sits in front of the service and answers with its own HTML error page instead of JSON, the REST client handles it badly. A "Not Found" page is parsed as JSON and fails with a parser error rather than the usual settings message. A 403 or 400 page falls through and is deserialized as if it were data. A failed keynote request has its body treated as keynote content. Any such failure should instead be shown to the user and logged clearly, and the call should return null, as it already does for the known error cases.

Today the generic request path in RestService.Data checks the status description by hand. On "Not Found" it calls JObject.Parse on response.Content straight away, so an HTML body throws a JSON reader exception. That is not an ApplicationException, so it probably bypasses the handling that logs the message and shows a dialog. Statuses not matched earlier, such as 403 or 400, reach JsonConvert.DeserializeObject<T> with an HTML body, which either throws or yields garbage. The keynote branch only checks that the path contains "/keynote" and then takes RawBytes, whatever the status.

I keep the existing order and add guards rather than rewrite the branching, because the project-access message and the other "Not Found" messages depend on that order. For "Not Found", I only parse the body when its trimmed start is "{". Otherwise jsonmessage is null, and the body falls through to the existing generic "Not Found" throw, the same path a body without a message already takes. Just before deserializing, I throw an ApplicationException of "Could not get data: " plus the StatusDescription whenever the response is not successful. The keynote branch also needs a check on response.IsSuccessful. The second method further down, which probably serves version info, has the same fall-through and needs the same "Could not get data" guard. Its comment should say so too.

The test starts an HttpListener that answers every request with a chosen status and a small HTML page. With Forbidden, both GetProjects and GetVersioninfo must return null and log "Could not get data: Forbidden". With NotFound, GetProjects must return null and log the generic "There was an getting in the data from app. Check your settings." message. Three dialogs should appear in total. I also add GetKeynote to the no-access test, so a refused keynote returns null instead of bytes.